Computing the blocked translation sets re-derives the same list of distinct translation set IDs once for every status flag checked (closed, in use elsewhere, being translated in the XAML editor). That is wasteful on large imports and makes the line hard to read. It should compute the list once and reuse it, with no change in which segments are blocked.

Right now the lambda passed to SelectMany calls allTranslationSetIds.Values.Distinct().ToArray() inside its body. For each of the three TblStatusFlag values it walks all the dictionary values, deduplicates them and allocates a fresh array before calling dbManager.GetTranslationSetIdsWithStatus. The input never changes between flags, so this is repeated work that grows with the number of entries in allTranslationSetIds. I'll hoist it into a local int array, translationSetIds, built once before the query, and pass that same array for every flag.

Keeping the rest of the query as it is keeps the result identical. The outer Distinct().ToList() and the loop over spansToWrite stay untouched. A subtle point is that the same array instance now goes to all three calls. That is fine only if GetTranslationSetIdsWithStatus does not change its argument, which is probably the case but worth checking. A test should confirm that blockedTranslationSetIds is the same set as before, including when IDs are duplicated across entries and when there are none.